Some catch blocks and locals in the agent's name formatters and trace code have unclear names, such as the exception variable `orsee` in ClientNameFormatter's namespace lookup. Readers cannot tell what they hold. Rename them to conventional, descriptive names, with no change in behavior.

In `ClientNameFormatter::getNamespace`, the catch block binds the exception as `orsee`. It logs an info line saying the operation namespace could not be determined, then passes `orsee.StackTrace` to `debug`. The name tells a reader nothing, and the same pattern turns up elsewhere: `mayBeLast` in the async state-machine code, and `evgPath` for the string built from the resource, exception type and message. I'm using the common C# `e` for the caught exception here. That matches what I'm doing in the hc2 catch block, and I'll give `evgPath` a name that describes its content.

This is a pure rename. The log messages, the `getModule()` argument and the fallback when `nameSpace` is null all stay as they are. Nothing else in that catch scope refers to the old name, so there is nothing else to update. No behavioral test is needed. A build, plus a check that the debug output still carries the stack trace, is enough. Other odd identifiers in the project probably deserve the same look.